The VIP privilege panel's dance-hall line shows the EXP and gold bonus percentages swapped. Each value appears under the other's label, so players misread their VIP benefits whenever the two differ. The EXP bonus should show the EXP value and the gold bonus the gold value.

In UI_VipPrivilegeWidget, the dance-hall privilege line is built with string.Format on a localized template. In that template, {1} is the experience reward and {2} is the gold reward. The code passes f_GoldGain as the second argument and f_EXPGain as the third. So the gold figure lands in the EXP slot and the EXP figure lands in the gold slot. The num++ counter in {0} is fine. The condition that both gains are above zero decides whether the line appears at all and is not part of the bug.

I'll swap the two arguments and leave the template alone. The template key is a lookup into Localization, and rewording or reordering it could break existing translations. If the values are equal, nothing visible changes. A test should use different EXP and gold values and check that each number appears after its own label. I should probably also check other VIP lines for the same kind of argument-order mistake.